The example program only demonstrates saving and reading back a bank, its account and two movements. Two newer behaviours of the context are not shown. A cash voucher dated inside its register's locked period is refused. A validation failure surfaces as an exception whose message is readable. The example should demonstrate both, so that a user running it sees what a refused voucher looks like and what a validation message reads like.

Today Main builds the SQLite database and saves a bank, an account and two movements in one context. It then prints what a second context reads back. I want two more short blocks after that, each in its own fresh Erp_EntitiyEntities. The first adds a KasaKarti with KilitTarihi set to 2026-03-31 and saves it, so the register gets an ID. It then adds a KasaFisi for that register dated 2026-03-15 and saves inside a try. The catch is narrowed to KasaGecmisiKilitliException and prints the message.

Adding the register and the voucher in one SaveChanges would not work. The voucher needs the saved register's ID, and the tests show that a refusal rolls back the whole batch, so the register would be lost as well. The second block adds a Bankalar whose Kodu is 60 characters, over the 50-character limit. It catches DbEntityValidationException and prints only ex.Message. The tests pin that message to a Turkish header followed by entity and field lines, so no manual formatting of EntityValidationErrors is needed here. That needs the System.Data.Entity.Validation using. I will also extend the class summary to mention both demonstrations. The example is not itself under test; KasaKilitTests and DogrulamaTests cover the behaviour it shows.